The zero and white linear-regression fits sometimes write nonsense calibration settings. If a column has no usable line, because every score was filtered out or all scores are alike, or if the fitted value lands below 0 or above 65535, the plain cast to ushort yields an arbitrary or wrapped value. That corrupts the calibration for that column. Columns without a fit should keep their present setting, and out-of-range fits should stop at the ushort limits.

Today `FixZeroLinReg` and `FixWhiteLinReg` run `MathUtil.LinearRegression` per column and per colour, then store `(ushort)((b1 * target) + b0)` directly. The comment beside the zeros already admits that a negative result or one above 65535 does not fit. A degenerate regression probably gives NaN, and casting NaN or an out-of-range double to ushort in unchecked code does not give a meaningful setting. So a saturated column, or a fit that extrapolates a long way, quietly writes garbage.

I want one small helper that both methods use for all six assignments. It takes the fit and the column's present value. NaN returns the present value. Anything else is clamped to 0..ushort.MaxValue and then truncated, which keeps the current drop-the-fraction behaviour. I pass `retVal`'s own entry as the present value, since it probably still holds the starting setting at that point. A checked cast that throws would abort the whole calibration over one column, so I prefer clamping. Falling back to 0 for a missing line would be worse than leaving the column as it is. The stale comment on the zeros should point at the helper.

The test should build three scans with falling zeros and gains. Column 0 gets black 5 and white 250 in every scan, so it presumably gets filtered and must keep the default from `new CalibrationValues(100)`. Columns 1 and 2 get scores that drift slowly in opposite directions, so their fits run off either end. That should yield 65535 and 0 for zeros, and the reverse for spans.